The grid component works, but several spots are hard to read. The method that renders the column header row is named as if it had something to do with threads, which misleads anyone reading the thead markup. The page-count property uses throwaway names and an extra temporary. The cell-changed event arguments and the code-name filter flag have names that say nothing, and the column-total sum has a cast that adds nothing. I want these parts tidied so the grid is easier to maintain, with rendering, totals, paging, events and filtering all behaving exactly as they do now.

This is a readability pass over the grid, and my rule is that nothing observable changes. The header markup opens a thead and adds two fragments: ThGroupHeaderRender for the grouped header row and ThreadsRender for the per-column header row. ThreadsRender starts by returning early when ColumnsSource is null, then draws the column headers. The name probably came from "th" plus "reads", but it reads as "threads". Renaming it ThColumnHeaderRender matches its sibling and says what it renders. The method is private to the class, so its only caller is the AddContent call with sequence number 42. I still need to search the rest of the project for the old name, just in case.

The page-count getter divides Total by _PageSize as doubles into ft, takes the ceiling into ptx, and returns ptx. Its comment explains the behaviour: 45 items at 20 per page gives 3 pages, and with no items the result is 0, so the total row is not drawn. I plan to keep the comment and rewrite the body as a single division into a variable named pages, returning the ceiling cast to int. The divisor does not need its own cast, because once Total is cast to double the division is done in floating point anyway, so the results are identical. A zero page size would misbehave in the same way as before, and that is outside this change.

In the column-total code, ItemsSource.Sum parses each value from EntityHelper.GetPropValue as a decimal and counts values that do not parse as 0. The value is cast to object before ?.ToString(). If GetPropValue returns object, the cast does nothing and can go. If it returns dynamic, the cast is what keeps TryParse with its out argument statically bound, and dropping it could change how the call compiles. So before removing the cast I want to confirm GetPropValue's return type. I am deliberately not addressing the quadratic cost the nearby comment mentions. That is a separate concern.

The rest is local renames. In the cell-edit path, args1 becomes cellEventArgs. It still carries the old and new values, the row item and the column, and it is still passed to CellValueChanged only when a handler is attached. In the code-bound filter, rs_bool becomes codeNameMatches. It is still a nullable bool from the case-insensitive Contains on the code name, and the null check and the true check stay the same.

Since behaviour must not move, tests should hold it in place. For the page count: 45 items at 20 per page should give 3, zero items should give 0, and an exact multiple should not round up. The column total should skip values that do not parse. The header row should still render nothing when ColumnsSource is null. CellValueChanged should still receive matching old and new values. Code-name filtering should still match without regard to case.